The recursive flood-fill that finds connected same-element cells and spreads bomb effects is called `AreaCheck3`. No `AreaCheck`, `AreaCheck2` or other variant exists beside it, so the numeral suggests there are other versions when there are none. It confuses anyone reading the clear logic or searching for it. The helper should just be called `AreaCheck` in this game-state class and in the other state class that keeps its own copy. Game behaviour must stay exactly the same: the same group counts, the same bomb spread, and the same removal lists.

`AreaCheck3` is a private recursive fill. It returns 0 when `r` or `c` is off the grid. It follows the four orthogonal neighbours, and it also follows the diagonals when `oneAwayOK` is set, with `newOneAwayOK` true only when the current cell is a `Bomb`. It adds visited cells to `tempAreaRemovalList` or `tempElementalSquareRemovalList` and returns the visited count. A `player` of -1 skips the pending-removal check used for test fields. The other state class has its own private copy, whose comments say the same about `player` -1 and about `Death` never grouping. The only problem is the name. The trailing 3 implies siblings, and a reader goes looking for them.

I keep the fix to the name. Renaming to plain `AreaCheck` matches what the method does, and none of the signature changes: the field, the player, the row and column, `eCheck`, `oneAwayOK`, and the two `ref` lists. The other choice would be to merge the two per-class copies into one shared helper. That is a real refactor. It touches types, bodies and visibility, and the bodies differ slightly in form. It doesn't belong in a name cleanup, so each class keeps its own private method under the new name.

Everything that calls it has to change together, in both files. In this file that means the test-piece clear check, which passes -1 and `testField` and compares against `NUM_SQUARES_NEEDED_FOR_CLEAR`. It also means the per-orb live check on `this.Fields[player]`, the bomb loop that runs over `tempAreaList` with `Element.Elements.None` and `oneAwayOK` true, the eight recursive self-calls inside the method, and the neighbour-scan call that uses the cell's own element. The other file has the matching set: the test-field and live checks that compare `ct >= 9`, the bomb detonation loop, the declaration, and its recursive calls. A missed recursive call is the easiest slip, because it sits inside the method body and not at an obvious call site. Before building I will search for any leftover `AreaCheck3` text in the project. That includes comments, which a build will not flag.

There are edge cases to check. The method is private, so no reflection, serialization or outside caller should depend on the name, though a project-wide search for the string is cheap. If either class already declares a member called `AreaCheck` with the same parameter list, the rename would collide or create an ambiguous overload. I need to check for that before making the change. If no such member exists, overload resolution is the same as before. The bomb loops in both files call the method while iterating `tempAreaList` and passing that same list by `ref`. I leave that exactly as it is, since this change must not alter behaviour.

The XML doc comments above each declaration describe the behaviour, not the name. They stay accurate after the rename, and I leave them alone. The inline comments about -1 skipping the `AreaRemovalList` check and about orbs sharing a group also stay as they are.

Testing should show that nothing moved. A compile confirms that every reference resolved. Beyond that, a check on a fixed board should pin down the same results as before. A group at or above the clear threshold still reports its size. A lone bomb still spreads diagonally through adjacent bombs and one cell past non-bomb cells. The test-field path with player -1 still ignores pending removals. And two orbs in one group still count it only once.